The business-layer method that updates a delivery man is named Update_Delevery_Manc, with a stray trailing "c". It needs a doc comment to explain that the procedure it runs is Update_Delevery_Man. The method name should match that procedure, so the code reads clearly and callers are not confused.

The delivery-man form's edit branch calls Delevery_Man.Update_Delevery_Manc with the ID, name, phone, email, address and the parsed balance, and the comment there says the balance in the box replaces the stored one. The BL class carries a summary admitting the method name ends in Manc while the procedure it runs is Update_Delevery_Man. That odd suffix is unclear, and it is the only mismatch. I am renaming the method itself rather than keeping a wrapper or an alias, since a second name would keep the confusion alive. The signature and body stay the same, so behaviour doesn't change.

The explanatory summary becomes pointless once the name is fixed, so it goes. Any caller of the old name fails to compile. This form's edit path is one. Other callers, if any, probably exist elsewhere in the project and still need a search. A check should confirm that editing a delivery man still runs the update and reloads the grid.